Clearing the multiple-vents list does not really empty it. After pressing the clear button and picking a new vent on the map, the evaluator still reports an extra default-valued vent in front of the new one. That phantom point is then treated as a real vent. Clearing should leave no vents at all, so that the next picks start a fresh list. Tests should also cover loading vents from a file and from map picks, cancelling a hazard run part-way (then running it again), and showing the tools panel again from its menu item.

Right now `Evaluador.cleanVentosas` runs `ReDim vent(0)`. That leaves an array of length one whose single element is a default `PointType`. The comment beside it says as much: `agregarVentosa` appends after that slot, and `verificarMultiplesVentosas` checks it too. So once the list is cleared from the multiple-vents panel, the next vent picked on the map becomes the second entry. `darVentosas` then returns a default point plus the real one. Any run that uses that list treats a point at the default coordinates as a vent.

The fix belongs in `cleanVentosas`. It should set `vent` to an empty `PointType` array rather than to Nothing. `agregarVentosa` appends to the existing array, so it needs a real array to grow, and Nothing would probably break it or force null checks in several callers. An empty array keeps the "always an array" contract and drops the phantom slot. I could instead have `agregarVentosa` overwrite slot zero when it holds a default value. That guesses intent from coordinates, though, and would misread a real vent placed at the origin.

With zero-length now possible after a clear, I need to look at the code that reads `vent`. `verificarMultiplesVentosas` was written to expect that default slot, so its handling of an empty array needs checking. The same goes for anything that indexes `vent(0)` directly. Whatever drives the grid probably needs the same look, so that zero rows are shown rather than one empty row.

The test for this should build the list in both ways the user can. First it writes a vents file: a count line of 2, then two longitude,latitude lines. It loads that through the panel's vents button and checks that the grid has two rows. Next it ticks the pick checkbox and raises `SeldatixView1_ClickMouse` once with the right button and once with the left. Only the right click should add a vent, giving three longitudes. I compare them rounded to four decimals, because the picks arrive as Single and are read back as Double. Last, it presses the clear button and makes one more right-click pick, and `darVentosas` must return exactly that single longitude. That final check is the one that pins the bug.

While I am in these support tests, I also want coverage for cancelling a run. The test watches the status label's text. When it changes to the running-hazard message, the handler removes itself and queues, through `BeginInvoke`, a Yes answer and a click on the cancel button of the run-details window. After cancelling, the chosen output file must not exist and the status must read the cancelled-by-user text. `MenuStrip1` must be enabled again, and a second run to another file must complete. I'll check that by comparing `outAmeName(0)` and by opening the result with `AMENormal`, expecting one scenario. Whether the cancel path already behaves like this still needs a look when I run it.

Finally, the existing test for toggling the configuration tree should also toggle the tools panel through its menu item. It then asserts that `SplitContainerTools` shows its second panel, which keeps that menu path from regressing quietly.